In the Bultos package form, the three excess-charge fields (TextBox125–127) keep the previous package's values when the size in TextBox1 is 1000 or less. They should show 0.00 so stale NACEX excess prices are never displayed or carried into a new package.

Right now the method zeroes TextBox125, TextBox126 and TextBox127 only inside the branch where Double.Parse(TextBox1.Text) is greater than 1000. That branch sets agencia to NACEX and tarifa to SOLVIREL, then queries prts_preciario for EXCESO rows by zone. The zeroing already covers a zone with no EXCESO rows. When the value is at or below 1000, though, nothing touches the fields, so they still hold whatever the last package produced. Elsewhere, a waiting package now gets priced by calling TextBox8_LostFocus, so this stale-value path is probably hit more often.

The fix is to move the three FormatNumber(0, 2) assignments ahead of the If, just inside the Try. That way every call starts from zero and the query overwrites the fields only when rows come back. This is simpler than adding an Else branch, and it covers both cases in one place. If Double.Parse throws, the fields are now already zero before the Catch runs, which seems acceptable. A test should check two things: after a package above 1000, pricing a second package at or below 1000 shows 0.00 in all three fields, and a zone without EXCESO rows still shows 0.00.